A scripted click word such as "Button.OnClick=abc", where the value after the equals sign is not an integer, currently throws while the word list is being processed. Such malformed input should be tolerated rather than crashing the loop, and well-formed integer arguments should keep working.

Each word is split on '=' and then on '.'. When the name part has an object and a method, the code finds the GameObject and calls SendMessage. If there is a value, it passes int.Parse(parts[1]), otherwise null. int.Parse throws on anything non-numeric, such as a float like "1.5", an empty string after '=', or plain text. That exception escapes the whole loop, so one bad token aborts processing of everything. I will switch to int.TryParse, parsing "0" when there is no value so that the argument-less case always succeeds. If the parse fails, the condition is false and the word falls through to the later checks instead of throwing. I put the parse before GameObject.Find, so a bad value also skips the lookup.

One side effect to check is whether the fall-through is right. A failed click word with click.Length == 2 won't match the axis branch, which requires click.Length == 1. So it probably ends up in whatever handling comes next, and that still needs a look. Tests should cover three cases: "Obj.Method=5" passes 5, "Obj.Method" passes null, and "Obj.Method=x" does not throw.